Several test classes each carry their own copy of the guest-login steps: registering the user with the backend, setting the anonymous Firebase id, starting the Login scene, typing the name, tapping the guest button, and waiting for the target scene. Each also has a private `Shows` text check. The copies are identical or nearly so, and they drift apart over time. One shared way to log a guest in, and one way to check on-screen text, should serve every test class. Behaviour must stay the same, and each test class should shrink to what it actually tests.

In this test class, `LoginToDashboard(name, scene)` does the whole guest login inline. It calls `Host.Player.Backend.AddUser("token-" + name)`, sets `Firebase.Auth.FirebaseAuth.AnonymousUserId`, starts "Login", types "Sam" into the guest name field and clicks `OnLoginWithAnonymousClick`. It then waits until the active scene equals `scene` and returns `Server.GetUser("token-" + name)`. Before returning, it binds a profile with `mainWallet` set to 100. The class also has a private `Shows` that matches any active text ending in ": " plus the given string. The rummy tests have the same helper under the name `ToDashboard`, hardwired to "Dashboard", and their own `Shows`. The login tests have their own `LoginAsGuest` and `Shows`.

The cause is plain duplication, and the copies already differ in small ways. The login tests need to store an `app_version` response after the Login scene starts and before the tap is processed. So I'm splitting the shared helper into two layers on `Play`. `Play.LoginAsGuest(id)` sets the anonymous id, starts Login, types the name and clicks, and runs no frame after the click. That way an answer a caller stores right after it is still in place when the game asks for it. `Play.LoginToDashboard(id, scene = "Dashboard")` adds the backend user, calls `LoginAsGuest`, waits for the scene and returns `Host.Player.SmartFox.GetUser("token-" + id)`. `Play.Shows` moves beside them unchanged. `Play` then needs `System.Linq`, `UnityEngine.SceneManagement` and the `SmartFoxServer.StandIn` namespace for `ServerUser`.

In the login tests, the local `LoginAsGuest` keeps its signature but calls `Play.LoginAsGuest` before it sets the version response. That reverses the old order, where the response was stored before the typing and clicking. This is safe only because `Play.LoginAsGuest` runs no frame after the tap. I have to honour that promise in the shared code, or the maintenance and version tests would start seeing the default answer.

A single shared helper that also binds the profile is the option I'm not taking. Only this class wants `ProfileData.Bind` with a wallet of 100, so it keeps a thin local `LoginToDashboard` that calls `Play.LoginToDashboard(name, scene)`, binds the profile and returns the user. The `scene` parameter has to flow through unchanged, because some tests here land somewhere other than the Dashboard. The waiting label stays the scene name itself, as before. The rummy class drops `ToDashboard` and its `using Firebase.Auth` and calls `Play.LoginToDashboard(id)` directly. The login class drops its `using Firebase.Auth` too.

Every `Shows(...)` call becomes `Play.Shows(...)` with the same argument. That includes compound checks like `Play.Shows("Please update") && Play.Shows("Down for work")`, and the assertion whose failure message still joins `Host.Commands.ActiveTexts()`. The ": " suffix match is unchanged, so existing strings like "₹20", "Dice6" or "4242" match exactly as they did. Other test files may still have private `Shows` or login copies, and I should probably look for them and switch them over as well.

No new behaviour needs its own test, since the whole existing suite exercises the helpers. What has to hold is that the tests pass unchanged. That covers this class's flows that pass `scene` through, the rummy join flow that logs the same id in twice, and the login maintenance and app-version tests. Those last ones are the real check that the tap in `Play.LoginAsGuest` leaves no frame between it and the stored response.